The boolean that callers pass to the span-distribution helper in RebarCreator is named "within", which suggests a placement inside or outside the span. It probably decides which way the distribution normal points. Callers should read clearly for what they request, without changing any bar's placement.

Both bar builders in RebarCreator call DistSpan with a named boolean. The r38 path passes within: true and the shape-20 path passes within: false. My reading is that the flag flips the normal along which the bars are spread, and does not confine bars to the span. A reader who sees "within" guesses wrong about which side the set lands on. I want to rename the parameter to flipNormal and keep the same truth values at each call, so behaviour stays exactly as it is today. I prefer this to inverting the meaning or adding an enum, because either of those would make me re-check every call's direction.

Because the callers use named arguments, the DistSpan declaration has to change at the same time. Every other named call site, probably in other partial files of RebarCreator, has to change with it, or the build breaks. I still need to look at how DistSpan uses the flag to make sure the new name describes it accurately. A test should confirm that r38 and shape-20 bars are distributed in the same direction and at the same extent as before.